Parts categorised as wire shields are imported as terminals, and sensors are imported as signal devices. Both go down the wrong import path and get the wrong handling. Wire shields should import as cable shields, and sensors should import as sensors/switches/pushbuttons, the same as switches.

The static dictionary ProductGroupsToImportType maps each CategoryType to an ImportType. Two entries look like copy slips. WireShield points to ImportType.Terminal, and Sensor points to ImportType.SignalDevice. Every part in those categories therefore picks up the wrong import type. There is a fitting ImportType.CableShield for shields. For sensors, Switch already uses ImportType.SensorSwitchPushbutton, and that value's name clearly covers sensors too. SignalDevice as a category already maps to Light, so sending sensors to the SignalDevice import type is probably unintended.

Correcting the two dictionary values is the right fix. Adding a special case in GetImportType would only hide a wrong table entry. I should probably check whether anything downstream relied on shields arriving as terminals, or sensors as signal devices. The existing mapping test sets mapping.Answer and asserts wire.ImportType. I'll extend it so WireShield yields CableShield and Sensor yields SensorSwitchPushbutton, which pins both entries.